The personnel data-access code in the RemoteInspection.DB layer no longer builds against the current DAL. Its where-clause conditions name the equality operator in a form the DAL's Operator type does not accept. The same operator is spelled differently across the DB classes (Equals, Eq, Equal), so the build breaks in several places. The file also carries using directives that probably don't resolve or aren't needed. I want it to compile cleanly and keep doing what it does today: update, delete and read Personnel and PersonnelMore rows by exact PFID, by PFID plus ProductID, and by exact UserName.

Every query in this personnel DB class builds a DALWhereList and adds one or two equality conditions before calling objDAL.Update, objDAL.Delete or objDAL.GetCursor. The conditions are on PFID, on PFID plus ProductID, or on UserName, and every one passes Operator.Equals. The sibling DB classes do the same job with Operator.Eq or Operator.Equal. Three spellings for one concept is a strong sign that none of them matches what the DAL exposes now. The spelling all of these classes should converge on is Operator.EQ. Other classes also use DALDBType.DATETIME or DateTimeString where DALDBType.DateTime is the form to use.

Operator.Equals is the worst of the three. On an enum, that name also resolves to the static Equals inherited from object. If Operator has no member called Equals, the compiler sees a method group rather than a value and fails at each call site. Even where it compiles, it reads as a comparison, not an operator. Either way it needs to go.

I could add aliases in the DAL so that Equals, Eq and Equal all map to EQ. That would spread the inconsistency further and keep the collision with object.Equals alive. The simpler fix is to replace the call sites with Operator.EQ, the same value the other DB classes are moving to. That gives one spelling across the RemoteInspection.DB layer. Semantics should not change: these are plain equality filters, and EQ should render the same condition the old value was meant to.

I'm also dropping the usings for ZENDATRO.Phoenix.Object.Common, RemoteInspection.Objects and RemoteInspection.Objects.Constants. Before I do, I still need to confirm that nothing in this file uses a type from those namespaces, such as a constants class or a Personnel helper. Otherwise removing them trades one build error for another. The remaining usings (Phoenix.Object, Inspection, CAD, Global.Helper) stay as they are. The DALDBType.DateTime argument on PasswordDttm already uses the current spelling, so it stays as it is.

On edge cases: the lookup that filters on both PFID and ProductID must still combine the two conditions the way DALWhereList always has, presumably with AND. The UserName lookup keeps its existing behaviour. It reads only the first row for a user name, and case sensitivity is whatever the database comparison does today. I'm not changing any of that, only the operator token. The Delete by PFID is the most sensitive call, because an operator that rendered wrongly could remove more rows than intended. I also need to search the rest of the project for remaining Operator.Equals, Eq or Equal usages, since other files that aren't in front of me may have the same problem.

A test should pin down that updating and deleting by PFID touch exactly the matching row and leave others alone. It should check that the PFID-plus-ProductID read returns nothing when only one of the two matches. It should also check that reading by an existing UserName returns that user, while an unknown name returns nothing. A plain build of the project is the first check, since the main symptom is a compile failure.